Two problems in the same class. First, the hash depends on the order in which the connected guest receiver UUID set is enumerated. Two objects whose sets are equal under SetEquals can therefore hash differently, which breaks dictionary and set lookups. Second, the audio-output check on appliances throws when no common settings are available. Both should behave correctly: equal sets give equal hashes, and missing common settings skip the audio check.

Right now the hash method rotates the running hash by 2 bits and adds each guest receiver UUID's hash, in enumeration order. Because of the rotation, the result depends on the order, yet equality compares these sets with SetEquals. That breaks the rule that equal objects must have equal hashes. I'll add up the element hashes into a separate accumulator, treating null entries as 0, since addition doesn't care about order. Then I fold that sum into the main hash with a single rotate-and-add, the same way the other fields are mixed in. XOR would also be order-independent, but with XOR duplicate-looking contributions cancel out, so a sum is simpler to reason about. When the set is null, that block still skips it as before. A test should build two objects with the same guest UUIDs inserted in different orders and check that their hashes match. It should also check that the hash of a null set differs from an empty set, though the existing code gives them the same hash.

In the snapshot update path, the appliance audio check reads context.CommonSettings.DisableAudio with no null check, so a missing CommonSettings throws. I'll add a null guard so that without settings the audio output is simply not checked. A test should run the update for an appliance with null CommonSettings and confirm nothing throws.